When a save has no entry for one technology, which is the case for saves from older versions, the research levels of the technologies after it are lost on save and reload. A player coming back from an older save loses progress they paid for. Each technology's level should be saved and restored on its own, whatever entries the save lacks.

The saved technology list in the working game data (the Tech collection in SaveManager's WorkingGameData) can lack an entry for a given stat. An older save is the obvious case. When the handler writes levels back, it probably matches technologies to saved entries by position, or stops at the first one it cannot find. If so, a gap early in the list shifts or drops the later ones, and a technology researched later ends up at the wrong level after a restart. The fix belongs in the save path: look each technology up by its stat, and add an entry when one is missing, instead of relying on the list's order or on it being complete. Loading should use the same keyed lookup, so a missing entry there means only "level 0 for that one". I still need to check how the handler and the save manager build and read that list.

The existing research test is the natural place to pin this down. After the Extract part of the test, I research the second technology with three action-button presses, which should leave it at level 2. Then I remove the first technology's saved entry by stat, trigger a save through info.LevelUp() (the spend saves), and restart the game. The test asserts that TechnologyList[1] comes back at level 2. That covers the gap case without needing a separate save fixture. I also update the test's header comment to describe this extra check.